The ANTEX parser reads the antenna type as the first 20 characters of the TYPE / SERIAL NO record and the radome as the next 20. The radome actually sits inside those first 20 columns, and columns 21-40 hold the serial number. As a result, type/radome pairs come out wrong and antenna lookups fail to match. They need to be read at their real column positions.

In AntexParser, the "TYPE / SERIAL NO" case currently sets AntennaType to the trimmed characters 0–20 and DomeCode to the trimmed characters 20–40. By the record layout, the antenna type is columns 1–16 and the radome is 17–20, so the current type absorbs the radome text. The current DomeCode picks up the serial number, or stays blank and falls back to "NONE". I'll read the type as offset 0 length 16 and the dome as offset 16 length 4. SafeSubstring stays, so short lines don't throw. The blank-dome "NONE" default also stays, because it matches the JSIM adapter.

The catalog reader in BaselineSolver.Services has to read the same record at the same offsets, instead of taking type and dome from START OF ANTENNA. The writer also has to emit the type padded to 16 and the dome right-aligned in 4, instead of a blank record, so that round-trips agree. Tests should cover a type with a radome, a blank radome that gives "NONE", and a serial number in columns 21–40 that stays out of DomeCode.